When a multi-page image is read in one session, results from every page are meant to collect together, each tagged with its page. The best-bet filtering (strict by MinOccurrence, or keep only the most-read result) ignores pages. Run after a later page, it judges all results together and throws away barcodes from earlier pages, or ranks them against the current page's reads. Best-bet should apply only to the page just read, and results from earlier pages should survive untouched.

Today `ery` treats every result in the session as one pool. In non-strict mode it picks the single index with the highest count in the reads array. In strict mode it keeps whatever meets `_st_min_occurrence`. Every other result is freed with `_st_freeTmpResults` and the rest are compacted. That worked when each page started from freshly initialised results. Now a file's pages are scanned in turn into the same session, each tagged with its page number (stored at `where[2 * i]`, from `StateResultsExtraB`) and stamped into `StateCurrentPage` before decoding. So running `ery` after page two would drop page one's barcodes.

I'll confine every decision to results whose page matches `StateCurrentPage`. The `where` pointer has to be read up front, since the selection loops now need it. The search for `best` starts from -1 and scans from index 0, because index 0 may belong to an earlier page. The kept count and the free-or-keep test both require the page match first. Results from other pages fall through to compaction unchanged. I prefer this to clearing results per page, as the old wrapper did, because the whole point is to return every page's results in one set.

Edge cases: a page with no reads leaves `best` at -1. Then nothing is counted as kept and the function returns 0 before freeing or moving any result, so earlier pages stay intact. The old empty-session early return is covered by the same path. I still need to check how callers of `ery` use its return value now that it concerns only the current page.

A test should read a two-page image with barcodes on both pages. It should confirm that both pages' results remain under strict and non-strict best-bet, and that a blank later page keeps page one's results.